There is no way today to bill clients for reimbursable expenses through debit notes. Services waiting in the billing queue should be able to become debit-note items, prefilled from the supplier invoice behind the service (date, number, supplier, amount), so users don't retype that data.

The billing-queue DTO for a service carries totals such as ValorTotal, ValorAjuste, ValorNFsFornecedores and ValorRetencoes, plus the computed ValorTotalAjustado. It has nothing that identifies the individual supplier purchase invoice behind the service. A debit-note item needs a document date, a document number, the supplier and an amount, so that is what has to be added. I am adding a small nested class with those fields and one property holding it, which is null when the service has no supplier invoice. I prefer that to several loose nullable fields on the DTO, because a single null check then covers the whole "no invoice" case.

The server query that fills this DTO still needs a look so it can populate the new property. When the item is built, NumeroNotaFiscal is an int and the debit-note item's NumeroDoDocumento is a string, so it needs converting. The item's Origem and IdOrigem should point back to the service. A test should cover a service without an invoice (null, so the item starts empty or typed by hand) and one with an invoice (fields carried over).